The double-headed scroll bar beside the calendar has two problems. Clicking it moves keyboard focus away from the calendar, so arrow keys and the mouse wheel stop working until the user clicks back into the calendar. Search-match week marks are painted under the thumb, so matches inside the visible range are hidden. The marks should stay visible over the thumb, and a click on the bar should leave focus with the calendar, the way an ordinary scroll bar does.

Today DoubleScrollBar is selectable by default, so a mouse click on it takes the focus, and keys and the mouse wheel then go to the bar instead of the calendar. A real scroll bar never keeps focus this way. Turning off ControlStyles.Selectable in the constructor fixes it at the source, next to where repeatTimer is hooked up. The alternative is to push focus back to the calendar after every click, which would scatter the fix across the mouse handlers. A test should click the bar and then check that key and wheel input still reach the calendar.

For painting, the marks loop currently runs right after the trough is filled, so DrawPart for the thumb, or for its middle when headHeight is above zero, paints over them. I'll move the loop after the thumb drawing but before the up and down buttons are drawn. Marks at the bar's ends then still sit under the buttons, and marks in the visible range show on the thumb. I'll also limit the marks to ModeType.DoubleHeaded: they stand for weeks with search matches, and the hour view of a day has nothing to mark. The per-mark check against minimum and maximum and the centring with ValueToY and Extent stay as they are. Tests probably only need to check Marks after a search and after closing the search panel.